UIEffectCoinGem no longer compiles. It calls GameManage.instance.OnSetActiveTopbarMap with a named argument isActive, but that parameter is now called toActive. The calls need to match the current signature so the coin/gem effect builds and still hides the top bar map as before.

In two places, UIEffectCoinGem checks that GameManage.instance exists and then calls OnSetActiveTopbarMap(isActive: false). One call sits just before animationBox and volcanoParticle are switched off. The other runs before the MapController.instance check. C# binds named arguments by parameter name at compile time. Because the parameter is now toActive, both calls fail to compile. The behaviour I want is unchanged: pass false and hide the top bar map.

The fix is to change the named argument to toActive: false in both places. I could drop the name and pass a plain false, but the name documents what the boolean means, so I keep it, spelled to match. Other callers of OnSetActiveTopbarMap that still use isActive probably need the same fix, so I should search the project for them. There is no runtime logic to test. A successful build is the check, plus a quick look that the top bar map still hides when the effect plays.